The tolerance for "almost equal" comparisons, 0.0001f, is typed out by hand in many places. This includes wall-point matching in ScpRoom, roof editing, texture import and tile meshes. That makes the tolerance easy to get inconsistent and awkward to tune. All of these checks should use one shared tolerance, with no change in behaviour.

Right now ScpRoom decides which endpoints two walls share by running four AlmostEqual checks on world positions. Each check passes the literal 0.0001f. The same literal is repeated at other AlmostEqual call sites: ScpRoofTempEditor's world-point lookups, the border-vertex test in ScpGeometryDataBuilder, the min-value checks in both texture importers, and TileMesh.SetTextureScaleModifier. Nothing is broken today. But if someone changes the tolerance in one place, geometry matching and the editor lookups could quietly start disagreeing about whether two points coincide.

My plan is to give the value a name once, on UnityExtensions next to AlmostEqual, as DEFAULT_EPSILON. Every call site then references that name. I considered making it a default parameter on AlmostEqual, but keeping the argument explicit means a reader can see at each call that a tolerance is in play. The constant must equal 0.0001f exactly so that results stay identical. The order of the four shared-endpoint checks in ScpRoom stays as it is. Other files that still contain the literal need a sweep. A test should confirm that wall pairs whose endpoints differ by less than the tolerance still resolve to the same tuple as before.